The connectivity-change handling and the startup offline notice in the app class use local names that do not follow our C# conventions. `LastPage` and `BaseVm` are PascalCase locals, and `LastPage` sounds like a page when it is really an index. The tips popup variable is just `m` in three places. This makes a fiddly, event-driven piece of code harder to read and review. Please rename these locals so their names say what they hold and follow camelCase. Runtime behaviour, including every popup text, delay and condition, must stay exactly as it is.

The connectivity handler computes the index of the top of the navigation stack as `NavigationStack.Count - 1`. It stores that in a local called `LastPage`. It then uses the same value to check for a `BaseViewModel` on the top page and clear `IsBusy`, and later to decide whether the top page is the root `MainViewModel` page. The pattern-matched variable is `BaseVm`. The popup that gets built and pushed is `m`, both in the reconnect branch and the disconnect branch. The same `m` appears once more in the startup path, where `GlobalConnectStatus` shows the device is offline.

Nothing here is functionally wrong. The trouble is purely readability. `LastPage` reads as a page object, yet it is compared to 0 and used as an indexer. PascalCase on locals makes them look like properties of the class, such as `IsFirstOpen` or `Current`. A one-letter `m` tells the reader nothing about a variable that holds an `InternetTipsPage`, or in the reconnect branch a `Xamarin.Forms.Page` that may stay null. I'll rename them to `lastPageIndex`, `baseVm` and `tipsPage`.

I could go further, for example by caching `Current.MainPage.Navigation.NavigationStack[lastPageIndex]` in a local. The repeated indexing of that expression begs for it. I'm deliberately not doing that, or any other restructuring. The task is a behaviour-preserving rename, and a stored reference would quietly change when the stack is read, relative to the awaits. I'm also leaving `mainVm` and `isMainPage` alone, since they already follow the convention. The Chinese status strings and the delays of 500 and 1000 stay untouched.

Scoping needs a small check. Each `m` is declared in its own block: inside the reconnect `if`, inside the disconnect `if`, and in the startup branch. So reusing `tipsPage` in all three causes no conflict, as long as no enclosing scope already declares that name. I'll confirm that when compiling. In the reconnect branch `tipsPage` keeps its declared type `Xamarin.Forms.Page` and its null initialiser. The `tipsPage != null` guard still decides whether to push, because on the root `MainViewModel` page the popup is only created when the data looks unloaded. `baseVm` is scoped to the block enclosing the `if`, so it shadows nothing.

Only this file is affected. These are locals, so no other code can reference them and no callers or bindings need updating. The startup path still calls `PushPopupAsync` without awaiting and sets `IsFirstOpen = true`, and I'm keeping that as it is.

There is no logic to pin down beyond "nothing changed". A build confirms the renames are complete and consistent. If there are tests around the connectivity handler, the useful ones are the existing ones. Reconnecting on the root page with the default carousel image should still show the reload notice. Reconnecting on a deeper page should show the plain notice. Disconnecting should show the offline notice and then pop it. A quick manual check of toggling airplane mode on the main page and on a pushed page would cover the same ground.